The splash-screen login still offers Facebook sign-in next to guest and the game account. We want to drop Facebook as a login choice for new players, so only guest and the game account remain. This keeps the login flow down to the options we actually support and keeps the class comment accurate.

Right now `LoginPanel.FacebookButton` plays the OK sound, shows the small loading panel and calls `Utils.FacebookInit`. It then asks `FB.LogInWithReadPermissions` for `ConfigGame.FacebookScope`. If the login is cancelled or returns an error, it shows the `facebook_login_cancelled` message. Otherwise it stores `FBUID` and `FBAccessToken` on `GameManager`. It writes "facebook" straight into the "LoginType" PlayerPrefs key, because the `LoginType` setter refuses that value, and then calls `Login()`. I'm removing the whole method and changing the summary so it lists only guest or the game account. The guest and MGame paths stay as they are.

I'm keeping the change to this file, so some things still need a look. The scene's button probably points at `FacebookButton` by method name and needs to be removed or rewired. A player whose saved LoginType is already "facebook" goes through the returning-player auto-login, and I need to check how that path handles it. The `FBUID`/`FBAccessToken` fields, `ConfigGame.FacebookScope`, `Utils.FacebookInit` and the localization key may end up unused. A test should confirm the panel offers only guest and game-account login, and that both still reach `Login()`.